A secret key update currently goes to the other terminal as plain UTF-8 text in the message body, while the rest of the traffic between terminals is encrypted with the secret key they share. The update should instead travel encrypted and compressed with the key the two terminals use right now, so that only the current peer can read the new key.

Right now the send method of UpdateSecretKey turns _NewSecretKey into UTF-8 bytes, wraps them in an ARTProtocol message of type SecretKeyUpdate and sends it as is. The class never holds the key the terminals currently share, so it has nothing to encrypt with. ARTProtocol already offers EncryptAndCompressData taking a key string. I will pass the current key into the constructor, store it, and call EncryptAndCompressData on the message before Send, rather than building a separate encryption step inside this class.

The only caller that matters is the periodic updater in the profile code. It will pass GetTerminalSecretKey(DestIPAddress) as the new argument. That same code builds the new key by calling Encoding.UTF8.GetString on random bytes, and those bytes are often not valid UTF-8, so the string may not survive a round trip through UTF-8 encoding. I will switch it to Convert.ToBase64String. The receiving handler probably has to decrypt with the old key before it swaps keys, and that side still needs a look. A test should check that the payload sent decrypts with the old key to exactly the new key string.